The car-info and parts screens in SSMyParts are hard to read and maintain. The local names carry no meaning: carTotalAttribute, carTotalAttribute2 and carTotalAttribute3, num, num2, flag, value and value2, invenSlot2, currentItem2 and currentItem3, array, component. Anyone changing the stat rows or slot selection has to trace each call to learn what a variable holds. The goal is to give these locals names that say what they are, and to drop throwaway temporaries that exist only to be used once. Every label, gauge, slot state and selection outcome must behave exactly as before.

This is a pure readability pass over several methods in SSMyParts. The car info block calls GetCarTotalAttribute three times with different flag sets. The comment above it already says what the three results are: the car without parts, the parts alone with no girl or other bonuses, and the full total. The variable names don't say that, though, so a reader has to match carTotalAttribute2 against the parts row by hand. I'll name them carAttribute, partsAttribute and totalAttribute so they line up with the car, parts and total label groups they feed. The call arguments and the "+#;-#;+0" formatting stay exactly as they are.

The other cases follow the same pattern. num2 holds carType.Slot and is compared against the four fixed UI slots to decide CLOSED_SLOT versus CAR_SLOT, so typeSlotCount says what it is. In the partOfCar lookup, value and value2 become partsByIndex and equippedInfo, since the outer dictionary is keyed by car id and the inner one by the 1-based equip index. The three exp computations become expRatio, the item's exp within its level divided by partLevel.Exp. In the selection method, flag only records that an inventory slot matched, and that gates the scroll coroutine, so inventorySlotSelected states its meaning. invenSlot becomes selectedSlot, because a matching car slot can overwrite it after an inventory match. That overwrite order stays untouched.

I'm choosing renames plus inlining of single-use temporaries, not any larger restructuring. The code invites merging the two slot-scanning loops or pulling the three stat rows into a helper, but either would change control flow in methods whose ordering matters. In the selection method, the car-slot loop runs second and can replace the selected slot. In GetItem, inventory is searched before equipped parts so the inventory copy wins. Keeping each loop's shape keeps those semantics obviously intact. Where the code copies slotArray into a local array just to iterate, I'll iterate slotArray directly. That's equivalent because the loop body doesn't reassign the field. Single-use temporaries such as currentItem3, currentItem4, the SetEffectViewer component and activeSelf in OnClickSetView get inlined. Each is read once right after it's assigned, so evaluation order doesn't change.

The edge cases are about names not colliding. partsWithItemInfo becomes parts inside GetEquipSlotWithSamePartsCategory and inside the settable-slot loop, so I need to check that no other local or parameter named parts is in scope in those methods. A duplicate there would be a compile error rather than a silent bug. The same check applies to carSlot, selectedSlot and expRatio in each method that gets them. The out variables from TryGetValue are scoped to the enclosing loop body, not just the if statement, so renaming them works as long as nothing later in the loop body reuses those names.

Nothing outside this class needs to change, because every identifier touched is a local. Fields, method signatures, the callback interfaces and the prefab path all stay the same. The explanatory comments already describe behaviour and not variable names, so they stay as they are.

For verification, the existing behaviour is what should be pinned down. With a car that has fewer type slots than four, the extra slots should still show as closed. Equipped parts should appear in the right 1-based positions. The parts row should still show +0 for zero deltas. A part at 30 of 120 exp should still read 25%. Selecting an equipped part should update the info or source window without scrolling, and selecting an inventory part should scroll to it. Any screenshot or UI assertions that already exist should pass unchanged.